The main window's code is hard to follow because many local names say the wrong thing. Key values are called "oldValue1/2/3", a delete command is called "UPDATECell", a column type is called "fieldPK", a database-file parameter says "mdw" when it is an .mdb file, and there are throwaway names like "testt", "xx", "col_lsit" and "testPage". I want these names to describe what they hold, so the next person reading the update, delete, find, copy-column and column-reorder code is not misled. Nothing the user sees or any stored data should change.

The cell-update routine builds a parameterised UPDATE for each combination of key type and column type. In every branch the key is read from Class_References.PK_Value into a local called oldValue1, oldValue2 or oldValue3 and bound as "@PKValue". That local is the primary key of the row being edited, not an old cell value, so the name points readers at the wrong thing. The DataColumn for the selected column is called fieldExist, which sounds like a flag, and it is used later for DataType in Convert.ChangeType. I'll call the key local pkValue in each branch and the column selectedColumn. fieldExist1, Allowedcol and NewValue1 stay as they are.

Other routines have the same problem. The delete routine reuses the name UPDATECell for an OleDbCommand that runs DELETE FROM, and it keeps oldValue1 and oldValue_int for the key. These become DELETERecord, pkValue and pkValue_int, and row1 becomes row. In the find routine, fieldPK holds the selected column's DataType, which is then compared with typeof(int). It has nothing to do with the primary key, so it becomes columnType. The copy-column routine also borrows UPDATECell for a whole-column UPDATE with no WHERE, and UPDATECol says that better. In the catch block that reports duplicate index columns, col_lsit is misspelled and becomes colNames. The message text stays the same.

In the event handlers and window openers, header1 becomes header, wins becomes window, and testPage, WindowPage1 and InfoPage become BatchLoadPage, DefaultListPage and MessageBoxPage, named after the window they show. The column-reorder handler first stores the Header object in testt and then calls ToString and Replace("__", "_") into testt1. I'll do that in one step into header and rename xx to position. The registry key path, the value written by SetValue and the "New Indx" console line keep the same content. In CompactAccessDB the second parameter is the database file that gets deleted and replaced by Temp.mdb, so mdwfilename should be mdbfilename. An .mdw is a workgroup file, which makes the current name actively misleading.

I'm doing only renames and not restructuring the branches, even though the text-key and numeric-key paths repeat nearly the same command set-up. Merging them would change code paths, and that work deserves its own review. I'm also leaving PascalCase locals such as UPDATECol and the page variables in the style this file already uses, not switching the whole file to a new convention.

Scope is the main risk. pkValue is declared in several sibling try blocks inside the update routine. Each block is its own scope, so reusing the name compiles, but I need to confirm no enclosing scope already declares pkValue, row, header, window or position. Otherwise C# rejects the shadowing. CompactAccessDB is public static, so a caller that passes mdwfilename as a named argument would break. I still need to search the project for that. Positional calls are unaffected. The parameter names "@NewValue" and "@PKValue" in the commands don't change, and OleDb binds them by position anyway.

Since behaviour should not change at all, the checks are a clean build and a short pass through each affected path. I'll edit a text cell and a numeric cell under both a string key and an integer key, delete a saved row and an unsaved one, search on an Int32 column and on a text column, copy one column into another, reorder a column and check the registry value it writes, and compact a database so the file is replaced under its original name. A forced duplicate-index add should still show the same column list in the error message.